When the till's cash-movement screen (frmSalidaMovCajaTPV) saves the rows of its grid to the cash journal (DiarioCaja), the amount in currency A comes out wrong. A row entered with Importe 12.5 and ImporteA 0 should be stored with ImporteA equal to 12.5. The till's cash movements need to be booked with correct currency amounts, and a test should guard this.

The `ValoresAyB` constructor that takes `Object` arguments checks whether `Importe` is an `IPropertyAccessor`. If it is, it uses it as the row. Otherwise it treats the value as a plain amount through `CDbl(Nz(Importe, 0))`. When the cash journal's update logic passes a raw `DataRow` from a grid-built table, it probably falls into that `CDbl` branch. The row's own amounts are then never read, and the currency-A amount is never worked out from `Importe`.

I could make every caller wrap its row first. But the constructor exists exactly for values whose type is known only at run time, so the simplest fix is there: add a branch that recognises a `DataRow` and wraps it in a `DataRowPropertyAccessor`. I will also update the summary comment to say so. Other callers that pass a `DataRow` probably benefit the same way, and I should still check them.

The test builds an empty `vControlCajaMovimientos` table with `NoRowsFilterItem`. It adds an expense row with `Importe` 12.5 and `ImporteA` 0, saves it through `DiarioCaja.Update`, reads it back by description, and asserts that there is exactly one row and that its `ImporteA` is 12.5. A `Finally` block deletes the row so reruns stay clean.